The string-localization helper is called by different names in different parts of the app. This export dialog uses `Localizer.Get`, the support-link code uses `Localizer.A`, and the hardware report form uses `Localizer.Pick`. All three take the same two strings and do the same job. That makes localized text hard to find by search, confusing to review, and easy to get wrong when adding new UI. I want every dialog and helper to call the localizer by one clear, descriptive name. What users see on screen must not change.

Right now `ExportDestinationForm` localizes every user-visible string through `Localizer.Get`, always with two arguments. The first is the English text. The second is a combined Japanese/Chinese string such as "暗号化コピー — 加密副本". It does this for the window title, the "Encrypted output" heading, the destination label and the accessible name of `_outputBox`. The same goes for the Browse, Save and Cancel buttons, the "Open destination when finished" checkbox, the `FolderBrowserDialog` description, and the two validation messages that `Save` throws as `IOException` and later shows in a `MessageBox`. Other files make the same two-argument call under different names: `SupportLinks` and `ArchiveDialog` use `Localizer.A`, and `HardwareReportForm` uses `Localizer.Pick`.

The trouble is only the naming, not the behaviour. One operation is reached through three spellings. A search for one name misses most call sites. A short name like `A` says nothing about what it does, and new code copies whichever name the author saw last. I want one name that says what the call does, and `Localize` reads naturally at each call site.

I could add the new name and keep `Get`, `A` and `Pick` around as forwarding aliases, which would let me touch fewer files. I'd rather not. Aliases keep the split alive and leave readers wondering whether the variants differ. A single method, with every call site moved to it, is the cleaner end state. If the old names go away, the compiler will flag any call site I miss instead of leaving it quietly inconsistent. The `Localizer` class itself needs a look to confirm that the three existing entry points really share one implementation before I fold them together. If one of them behaved differently, a blind rename would change what some dialog shows.

The edits here are purely mechanical. At each call, the argument order and the literal strings stay exactly as they are, and only the method name changes. The validation path in `Save` still builds its message when the exception is thrown, and the catch filter on `IOException`, `UnauthorizedAccessException`, `ArgumentException` and `NotSupportedException` is unchanged. The same holds in the other files. Where the arguments come from `StringCache` accessors with unclear names, I leave those expressions alone and swap only the `Localizer` method. In `SupportLinks` the body string is built from concatenated cached pieces plus `version` before it is passed in. That concatenation has to stay byte-for-byte the same, because `Uri.EscapeDataString` runs on the result.

Beyond this form, every other file that calls the localizer by an old name has to move too. So do the `Localizer` declaration and any documentation comments that mention the old names. I'm not renaming the `Palette` helpers in the same pass, even though they have a similar naming spread (`Palette.A`, `Palette.a`, `Palette.Label`, `Palette.CreateButton`). Mixing the two would make this change harder to review.

For verification, the main check is that the solution builds with no remaining references to the old names. A test should call the localizer with a known English/other pair under each supported UI language and pin down that it returns the same string as before. It would also help to confirm on a couple of dialogs, this one included, that the title, button captions and the "Choose a destination" and "The destination must not already exist" messages come out identical to the current build in each language.